Writing one register through the Modbus block-write class is clumsy. Callers, such as the unlock sequences that write a single key, have to build a one-element array first. The constructor parameters of the block read and write classes are also named inconsistently (page/addr/len versus page/addr/length), and "page" hides what the value really is. I want a direct way to write one register value, and parameter names that read the same in both classes.

Today ModbusBlockRead takes (page, addr, len) and ModbusBlockWrite takes (page, addr, length). Both check the length against MAX_LENGTH and reject any block whose last register, length + address - 1, goes past 0x10000. They store the first argument in Page. I am renaming the parameters to baseAddress, address and length in both constructors. The Page property and the checks stay exactly as they are, so behaviour doesn't change. The existing ushort[] buffer constructor still uses page/addr. I'm leaving it alone and have the new single-value overload chain into it with a one-element array, rather than duplicating the field setup. Whatever checks that constructor runs then apply to the single value too.

There is one risk I need to look at before adding an overload (uint, uint, ushort value) next to (uint, uint, uint length). Overload resolution prefers ushort over uint. So any existing caller that passes a ushort variable, or an int constant that fits in ushort, as the length would silently bind to the new value overload and write one register instead of allocating a buffer. I have to search every ModbusBlockWrite construction and cast lengths to uint where needed. Callers that use named arguments like page:, addr: or len: also stop compiling after the rename, so those need updating too.

Tests should pin down that the value overload gives Length 1 with Buffer[0] equal to the value. They should also check that a literal length still allocates a buffer of that size. Finally, they should confirm the boundary from the comment still holds: address 65000 with length 537 is accepted and 538 is rejected.